The terminals manager is gated on a coarse Editor role. Adding terminals, editing a single terminal, and downloading terminal profiles are all enabled for anyone who is Editor or above on the scope or terminal. Elsewhere, permissions are moving to finer-grained PositionRole values: Write, Delete, Manage, Dispatcher, and so on. Terminal administration should require the Manage role or higher on the row or scope, so that users with lower edit-style rights can no longer add terminals, edit them, or pull their profiles. The UI should disable or skip these actions for them.

The terminals view model compares against PositionRole.Editor everywhere it decides what a user may do. OnDownloadTerminalsProfilesCommand builds its list of TerminalViewModel entries only from items whose Terminal.Role is at least Editor, and it returns early if that list is empty. CanDownloadTerminalsProfiles uses the same Editor check through Items.Any. The single-item edit check also requires curItem.Terminal.Role >= Editor. CanAdd compares the scope's RoleId against Editor cast to int. Since the role model is becoming finer-grained, "Editor" no longer says which right these operations need, and for terminal administration the right is Manage.

I replace every Editor threshold in this class with PositionRole.Manage, and I update the comments to match. I considered a single helper or constant for the terminal-management threshold. Each check already sits beside conditions specific to its context (busy, read-only, connected, position scope), though, so a direct comparison keeps the pattern the sibling managers follow. In those, the employees manager switches to Write or Delete depending on the operation, and geofences switches to ManageAllRights. I keep the existing >= comparisons. That relies on Manage's place in the enum order, which I still need to confirm, since CanAdd compares raw integers.

The download filter and its CanExecute must stay consistent. If one used Manage and the other Editor, the command could be enabled and still silently do nothing because tvms would be empty. A scope with a null RoleId still blocks adding. Position scopes stay excluded. Rows with a null Terminal stay filtered out. Other places in this file that might still reference Editor, for example delete or other commands outside the lines I'm touching, still need a look. Probably the goal is for Editor to disappear from the enum entirely, in which case any leftover reference would stop compiling.

Tests should cover each role directly below and at Manage for CanAdd, the single-item edit check, and CanDownloadTerminalsProfiles. They should also check that OnDownloadTerminalsProfilesCommand includes only Manage-or-higher terminals in a mixed list, and that CanAdd returns false for a scope with a null RoleId.